Calling Clone(true) on the advanced draw-data object currently discards the user's pending edits on the original and gives a clone holding those same reset values. Requesting a reset clone should leave the original's edits untouched and return a clone that holds the values from the settings.

Today Clone captures `this` as SourceDrawData. When ResetToDefault is true, it calls this.ResetChanges() on the current instance and then copies that instance into the new TDrawDataChangeAbleAdvanced via TDrawDataChangeAble.LoadToClone. So the reset lands on the wrong object: the original loses its edits, and the clone only ends up at defaults because it copies the freshly reset source. The comment even states that the reset applies to this instance, not the clone, which is the behaviour I want to stop.

The DCA constructor, which takes this.CCS, probably already reads the values from the settings, so a reset clone needs nothing more. I will skip LoadToClone when ResetToDefault is true and not touch `this` at all. I prefer this to calling ResetChanges on DCA, because it avoids an extra copy and relies on the constructor's state, but I still need to check that the constructor really loads those values. A test should check both cases. With Clone(true), the original keeps its edits and the clone matches a freshly constructed instance. With Clone(false), the clone still matches the edited source.